When a linearisation object is reused for a second run, the absolute automatic linearisation, the autocalibration and the PIC module verification can all carry leftover state from the previous run. Start positions, period counts and direction averages persist, so a repeated run on the same instance can measure something different from a fresh one. Each run should start clean and give the same non-linearity result as the first.

The setup at the start of each run already clears some fields, such as _tasks, _lastTick and the raw ADC lists, but several per-run fields survive from one run to the next. In the absolute linearisation these are _absRefStartPosition, _lastAbsSPI and _dirAvg. In AutoCalibration they are _numberOfStartPeriod, _incAsRefStartValue and _firstTick. In the PIC verification they are the per-track lists _numberOfCurrentPeriod, _absRefStartPosition, _lastAbsADC, _dirAvg and _lastAbsRefPos. A NaN start value probably means "not captured yet". If the field is left set, the second run probably offsets against the first run's reference, and per-track lists probably keep growing instead of being refilled. I reset all of these next to the existing clears, using the same sentinels as the initial values (NaN, int.MaxValue, 0, empty lists). I prefer this to building a new instance per run, because callers hold the instance and its configuration.

The test is a theory over all three jobs. It uses an SSI encoder board for the absolute job and a PIC module board for the others, with the same error amplitude and phase, and with the reference turned off only for autocalibration. It runs twice and asserts DONE, Success, and that NonLinearityPrior(0) matches the first run within a fiftieth of its value. The tolerance is there because the measurement is not expected to repeat bit for bit.